Extracting a general document to the temp folder fails, or writes to the wrong place, when the document's stored name contains a slash, as in "Statement 03/…". Such a document should land directly in the temp folder under the last part of its name, with its bytes intact, so users can still open it.

Extraction to temp probably builds the target path by combining the temp directory with the document's stored name as-is. A name like "Statement 03/X.tif" then turns into a subdirectory "Statement 03" that usually does not exist, so the write throws. Even if it succeeded, the file would sit somewhere other than the temp folder. Names with slashes are plausible because users type date fragments into them. I'll reduce the stored name to its file-name part, what Path.GetFileName gives, before combining it with Path.GetTempPath(). I prefer that to swapping slashes for another character because the expected file name is simply the text after the last slash. It also avoids inventing a naming rule. Backslashes need a look: on Windows Path.GetFileName treats both separators alike, but elsewhere only the forward slash counts. A name ending in a slash would leave an empty file name, and that may need a fallback.

The new test inserts a General document named "Statement 03/" plus the folder name plus ".tif", holding the bytes 4 and 5. It pins down two things: the returned path equals the temp path combined with the folder name plus ".tif", and the file there holds exactly those two bytes.